The "Add One" component has redundant parentheses in two places: around `typeof(Config)` in the Component attribute, and around `IntArray[i] + 1` in the loop. They add nothing and make the code look odd. Remove them so it reads cleanly, with no change in behaviour.

The component attribute sets `ConfigurationType = (typeof(Config))`. The extra parentheses around the typeof expression do nothing to the value passed to the attribute. In the loop, `IntArray2[i] = (IntArray[i] + 1)` also wraps a plain addition in parentheses that add no meaning. Both are style noise that a linter or reviewer would flag. I only want to drop the redundant grouping and keep everything else as it is.

There is no operator-precedence risk here. The typeof expression stands alone, and the addition is the whole right-hand side of the assignment, so the parse is the same with or without the parentheses. Nothing else needs to change: the Name, Description, Author, Version, IOSpec and Tag attributes all stay the same. The `ModifiedFile.Add(IntArray2[i].ToString())` call and the comments around it are also untouched. A test should confirm that the output is still each input integer plus one, one per line and in the same order. The component metadata should still report `Config` as its configuration type.